The method that checks whether an examinee may sit each of their exams is hard to read. Its local variables have names like `_exm`, `bl`, `founded`, `founded2` and `txt` that say nothing about what they hold. The result is that the category-matching and deprivation checks take real effort to follow and are risky to touch. I'd like these locals renamed to describe their contents, with the nearby comments kept in step. The behaviour must not change at all: the same exams are allowed or refused, with the same notes and the same lists.

The method loads every examinee exam sharing the selected password, institution exam and institution into `_exm`. For each one it resolves the examinee. It then runs two raw queries keyed on a normalized name. The first reads `vwRegisterCertificate` into `founded`, filters in memory by name and birth date, and joins every `Categories` value into `bl` with a trailing comma. The second reads `vwPersonCommon`, keeps the first matching id in `founded2`, and looks up `IsDeprivation` on it. After that, a switch maps `TypeExam_Id` to a bare category in `txt`, and `bl.Contains(txt + ",")` refuses the exam when a certificate of that category already exists. A second switch then overwrites `txt` with the display label that goes into `allowedItem` or `notAllowedItem`.

The problem is purely one of naming. `bl` tells nothing about holding a comma-terminated list of certificate categories. `founded` and `founded2` hide the fact that one is a list of certificate rows and the other is a single nullable person id. `txt` hides that it is the exam's category. I plan to rename `_exm` to `examineeExams`, `bl` to `certificateCategories`, `founded` to `foundCertificates`, `founded2` to `foundPersonId`, and `txt` to `category`. I will leave short loop-local names such as `p` and `r`, `allow`, and the two result strings alone, since they are readable in context.

One option the code suggests is to split `txt` into two variables, a bare category for the certificate check and a display label for the lists. That would make the existing comment about keeping the check between the two switches unnecessary. It would also widen a rename into a restructuring of the switch logic. So I am keeping a single variable called `category` that is reassigned by the second switch, and I am updating the comments so they refer to `category`. That covers both the one explaining that the check only works while it still holds the bare letter and the one noting that it later holds the display label. The comment describing the "category," whole-entry match also changes its wording to match.

I need to be careful that nothing beyond identifiers moves. The SQL text uses `{0}` and `{1}` placeholders, not C# names, so the query strings stay byte-for-byte the same, including the REPLACE chains and the `ISNULL` trick on `Inspectorate_Id`. The note "Есть действующее удостоверение данной категории (" plus the category plus ")" must still concatenate the bare category, because it is built before the second switch. Every case in both switches keeps its literal value, including the shared "Эл.пр." for 25 and 26 and "ТМ" for 27 in the first switch. Each use of `foundPersonId.Value` and the null check has to follow the rename.

No other file should need changes. All renamed names are locals inside this one method, so there is nothing public to update. The method is probably called from a command elsewhere, but its signature does not change.

Because the intended behaviour is identical, a test should pin down outcomes rather than names. For an examinee whose certificates carry "B,C" and "D", exam types 3, 12 and 21 must be refused with the note containing "(C)". Type 2 must also be refused, since "B," is in the joined categories, and listed as "B(БЭ)," in the refused string, and type 21 must be listed as "C(Пр)," in the refused string. A person matched with `IsDeprivation` true must still be flagged as deprived. An examinee with no matching certificate must leave the category check unapplied.